Several GUI height measurements wrap a freshly constructed GUIContent in a redundant explicit cast to GUIContent. These are the schedule city title and the details topic and summary. The casts add noise and make the calls harder to read. The code should read as ordinary C# with identical behaviour, and the measured heights must not change.

Right now the code measures text heights with calls like scheduleTitle.box.CalcHeight((GUIContent)new GUIContent(...), width) and detailsInfos.box.CalcHeight((GUIContent)new GUIContent(...), width). The expression is already a GUIContent, so the cast does nothing. It only clutters the line and suggests some conversion is happening when none is. The widths stay as they are, Screen.width / 1.8f for the city title and Screen.width/1.2f for topic and summary. So do the strings passed in, such as "Topic: \n" and "Summary: \n" prefixed to the data arrays, and the fields that receive the results. I am removing only the cast, not restructuring the calls or caching the GUIContent objects, because the goal is readability with no change in behaviour.

This is part of a wider cleanup. The SocialMediaController subscription drops a similar needless cast and explicit delegate construction in favour of a plain method-group +=. There are no edge cases here because the cast never changed the type. A check would only need to confirm that scheduleMainTitleCityHeight, detailsTitleHeight and detailsSummaryHeight come out the same for a given location and speaker.